The add-in no longer builds because the telemetry permission values it refers to have been renamed in the shared enumeration. The consent prompt should compile and behave exactly as before: the same current-setting note, and an explicit Yes means telemetry is allowed.

The consent function adds a note about the current setting when the base Permission is the "disabled" or "enabled" value, using the Message_TelemetryAuthorizationDisabled and Message_TelemetryAuthorizationEnabled resource strings. It then returns the "disabled" value unless DisplayAppYesNoQuery comes back True. PrisalinTelemetryPermission now exposes these values as Refused and Granted, so the old Disabled and Enabled references no longer resolve. This is the same kind of rename that callers elsewhere need, such as the startup status-bar check in EvolverApplication.

I only swap the member names. The mapping stays one to one: Disabled becomes Refused and Enabled becomes Granted. I leave the resource keys alone, because they are string identifiers and not enum members. Renaming them would also mean touching the localized resources. When alerts are off, the query still uses DisplayAlertsOffQueryAction.ReturnTrue, so that case still yields Granted. The comments still say Disabled and Enabled, so I should probably reword them. A test should pin three things: a No answer returns Refused, a Yes answer returns Granted, and each current permission gets the right note or none.